When a TCP sale reply from the terminal contains a record whose tag the library does not recognise, DoTcpEcrTransaction never returns. The parser loop spins on the unknown chunk forever. Terminals can send tags that are not on our list. The transaction should skip such records and still return the known fields, such as the result and RRN, so the caller isn't stuck.

The reply parser loops while ans still has text. Each pass it takes the first four characters as a tag. If CheckTag accepts it, it reads the length, stores the value and cuts ans past the record. If CheckTag rejects it, nothing is consumed, so the same four characters come back on every pass and the loop never ends. The existing comment already warns about this. I could stop parsing at the first unknown tag, but that would throw away known records that come after it, such as the response code. Each record carries its own length after the tag, so I will skip it: read the two hex digits after the tag as the value length and cut six characters plus twice that length. Input that runs out partway through still throws, which matches how a short known record behaves now. The comment needs to describe the new behaviour.

The test should use a TcpListener on loopback that returns a reply with RRN 01CF, then an unknown 20CF record, then code 07CF "00", all inside the "@@@" markers. It should check that the sale finishes within a timeout, reports OK and returns RRN "123", so a hang fails the test instead of blocking the run.